The account job test only checks that the start window contains a Process child. It would still pass if Windows builds wrongly showed the iOS tips, the forced notice or the Android agreement, or left out the Windows logo. The test should pin down exactly which children the start window has on Windows.

The test runs the player with a test server. It shows StartWindow(Clone), waits for Btn_Login and asserts that the shown tree contains "\n Process\n". That is a weak check. The start window has children that depend on the platform: Logo1 on Windows, tips on iOS, a forced notice, and an agreement on Android. A wrong branch could add one of those, or drop the logo, and the Contains check would not notice. The other job tests that change alongside this one are being tightened in the same way, with exact or negative checks on what is shown.

I will replace the Contains with an Assert.Equal on the whole shown subtree: Logo1, loadTime, Process, output, quit, in that order. I add a comment naming what must be absent. I chose full equality over a list of DoesNotContain checks because it catches any stray child, including ones I have not thought of. The cost is that it breaks on intended reordering, which is acceptable. The LoginWindow checks stay as they are.